When `paddingButtonScale` on the credits screen is set to 0, the button padding calculation divides by zero and the contact and mail buttons are misplaced. A zero setting should mean no padding, with the mail button directly left of the contact button. The vertical title strip on the left of the credits panel also does not land reliably on that strip, and it should.

`relativeButtonPadding` is computed as `Screen.width / paddingButtonScale`. `Screen.width` is an int, but the division is done in floating point, so a zero setting gives infinity instead of throwing, and any button placed using that padding ends up somewhere useless. The natural reading of zero is "no gap", so I guard the division and use 0 for the padding in that case. I don't want to forbid zero or clamp it to some small value, because that would give an arbitrary gap. A test should open the credits with the scale set to 0, tap the logo, and assert that the mail button's x equals the contact button's x minus its width, so the two sit flush.

The rotated title has a separate problem. The pivot's x is `creditsRect.rect.x` plus half the strip width. But the area being rotated starts at the panel-local origin and has the panel height and strip width swapped. Turning it 270 degrees about (height/2, height/2) maps it exactly onto x from 0 to the strip width and y from 0 to the height. Adding `rect.x` mixes screen and local coordinates, so the old pivot probably shifts the strip whenever the panel isn't at x 0. I'll reword the comment to say why that pivot works.